In the battle screen, each combat unit panel has separate "damage" and "heal" text labels, but healing numbers never go to the heal label. When the party is loaded into battle, a heal number left over from earlier stays on screen instead of being cleared. During combat, heal output lands in the damage label instead. Each unit's heal label should be reset when the party loads and should be the one that shows healing. Players can then tell damage and healing apart and never see stale numbers.

In zhandou, both the party-loading block and the later per-unit block gather the UI pieces of each "zhandoudanwei" + n panel. The damage Text comes from the "damage" child, but the heal Text is also fetched from "damage", an obvious copy-paste slip. So heal and damage are the same component. Clearing or writing heal really touches the damage label, and the real "heal" child is never reached. After loading, damage.text is set to "". Any reset aimed at heal hits the damage label again and leaves the heal label with whatever it held.

The fix is to point the heal lookup at the "heal" child in both places. I could leave the lookups alone and add a separate reset of "heal" somewhere. That would still leave the heal variable pointing at the damage label, and later code that writes healing through it would keep overwriting damage. Correcting the lookup fixes both symptoms at once. This assumes every unit panel really has a "heal" child. If one doesn't, transform.Find returns null and the .gameObject access throws, so the test scene should build that child for each unit.

A test should seed a unit's heal label with a value before loading, say "40" on zhandoudanwei6. After the loading click, it should assert that the label is empty. That pins down that loading now reaches the real heal label. Now that heal writes go to their own label, some other scenario probably sets up state differently. The battle-leaving test, for example, may need an extra setup step, such as activating zhiyexuanze, before it loads the party. I still need to check exactly why that test needs it.